In the NinjaTrader indicator's order info label code, the money value is held in a one-letter variable named `e`. That hides what it means next to the comment that explains it. It should carry a descriptive name so the label-building logic reads clearly, with no change in behaviour.

The method computes the point distance `amount` and then a money figure from `amount * o.Quantity * Instrument.MasterInstrument.PointValue`. A comment just above says this is the money value and gives a worked example. Yet the result goes into a local called `e`, and it is only read again further down, where `VisibleInfoAmount` appends `Core.Globals.FormatCurrency(Math.Abs(e))`. Anyone reading that line has to scroll back to work out what `e` holds. It also looks a bit like an exception variable or Euler's constant.

I'll rename it to `money` so it matches the comment's wording. I'll leave the points and ticks branches alone. The rename touches only the declaration and that one use. Both are inside the same method and the variable is local, so nothing outside needs to change, and I'll check that no other `e` in the method is meant to refer to it. Behaviour stays identical. A test would only need to confirm that the formatted amount text, with its sign and currency, matches what it produced before for the same inputs.